The print-transaction business object still builds its field list through the field manager's older creation call. The other business objects (vouchers, sales, contracts and others) are moving to the field manager's lookup-style accessor. This class has to move with them so the codebase uses one way of obtaining field metadata. Otherwise it either stops compiling or keeps a separate path that may behave differently from its peers. The print record should keep the same eleven fields, in the same order and with the same types, and PR_KEY should stay the key.

Today `LoadFields` in this print class resets `FieldCollection` and appends eleven entries, each built by `this.GARRERIAMain.FieldManager.CreateFieldInfo(TableName, name, DbType[, isKey])`. In order they are PR_KEY (Guid, marked as key), TRAN_ID, TRAN_NO, TRAN_DATE (Date), ORGANIZATION_ID, EMPLOYEE_ID, CONTACT_PERSON, COMMENTS, FILE_PATH, STATUS and PR_DETAIL_ID, and every field after TRAN_DATE is a String. Only PR_KEY passes the fourth argument. The others rely on a default for the key flag.

The same work is going on across the business layer. The voucher, sale and contract classes are all switching their `LoadFields` from `CreateFieldInfo` to `GetFieldInfo` with identical arguments, and the contracts class also moves from `LoadTable` to `LoadLocalizedTable`. The direction seems to be that field and table metadata should come through accessors that can look up or localize, rather than build a fresh description every time. "Get" over "Create" probably reflects that. I haven't confirmed what `GetFieldInfo` does inside, and that still needs a look. If `CreateFieldInfo` is being retired or changed, this class has to follow or it breaks.

I could keep `CreateFieldInfo` as a thin alias and leave this file untouched. I'd rather not. Two names for the same operation invite drift, and if the two ever diverge, printed records would get metadata that differs from vouchers and sales. So I'm making the same mechanical substitution as the other classes. Same table name, same field names, same order, same `DbType`s, and `true` only on PR_KEY.

One detail matters here. This class calls the method both with three arguments and with four, while the voucher, sale and contract classes always pass the flag explicitly. `GetFieldInfo` must therefore accept the three-argument form with a non-key default, as the old method did. Otherwise every non-key field here fails to compile. I'll check that overload exists rather than adding explicit `false` arguments, which would make this file differ needlessly. I'll also keep the `this.` qualifier, since it has no effect on behaviour. Beyond this file, every other business object still calling `CreateFieldInfo` needs the same treatment. It's worth a search for remaining callers so none are missed.

A test should pin down the observable result. After `LoadFields`, `FieldCollection` should hold exactly these eleven entries in this order, each tied to this class's `TableName`. The names and `DbType`s should match, PR_KEY should be the only key field, and TRAN_DATE should be a Date. If `GetFieldInfo` returns cached instances, a second call to `LoadFields` should still give a list of eleven and must not grow or duplicate entries. A quick `AddNew` check would show that a new row still receives a PR_KEY as before.